The running-total field on TValueAndCount is called TheThirdChain. The name says nothing about what the field holds, so every aggregate function that reads it (averages, geometric and harmonic means, max/min, the two-pass variance-style formulas) is harder to read. It should carry a plain name that says it is the accumulated value, with no change in behaviour.

TValueAndCount carries an accumulated number together with TypeRole, which acts as the count. Callers divide the number by TypeRole to get a mean, take the TypeRole-th root of it for geometric means, or replace it outright when tracking a maximum or minimum. The comments around these sites already call it "the accumulated value", yet the field is named TheThirdChain. That name is unclear and points to nothing the code does. I'll rename it to Value throughout. The type's own declaration is probably changed along with it. I'm leaving TypeRole and the other members alone so that this stays a pure rename.

In this function the mean from the first pass and the final quotient both read the field, so both reads switch to Value. The #NUM! and #DIV/0! guards on TypeRole and the InsideGrip early returns stay exactly as they are. Because it is a field rename, any reference I miss fails to compile rather than misbehaving, so a full build is the real check. I still need to look for reflection or serialization that uses the name as a string. The existing formula tests for AVERAGE, GEOMEAN, HARMEAN, MAX, MIN and the deviation functions should pass unchanged.